Hand grip scripts throw a NullReferenceException whenever a trigger is entered or exited by a collider that has no attached rigidbody, such as static scenery. Only hands should matter here. Any other collider should be ignored quietly, so that errors stop flooding and interaction logic keeps running.

At present OnTriggerEnter checks only `_isCollided == false` and then reads `other.attachedRigidbody.name` to compare it against "LController". OnTriggerExit reads `other.attachedRigidbody.name` directly for "RController" and "LController". Any collider without a rigidbody makes `attachedRigidbody` null, so each of these reads throws. The hands are identified only by their rigidbody's name, so a collider with no rigidbody can never be a hand. The right behaviour is to skip it.

I am putting a null guard in front of each name comparison instead of catching exceptions or checking tags. Adding tags would mean retagging objects in scenes I can't fully account for here. In enter, the guard joins the existing `_isCollided` condition. In exit, each branch gets its own guard. The sibling interaction scripts repeat the same unguarded pattern, so they need the same guard. A test should send enter and exit from a rigidbody-less collider and confirm that nothing throws, that `rightHandCollide` and `leftHandCollide` stay unchanged, and that real controllers still set and clear those flags.